The activities request goes to the gifs endpoint. It relies on a "type" field of "get_activities" to get activity data back. Activities should be fetched from their own endpoint, so that the request no longer depends on the gifs route to return the right data.

Right now the activities call builds a form bundle that includes an "offset" and a "type" of "get_activities". It posts that bundle to WebService.gifs plus the access token and deserializes the reply as a Gif. The comment admits this: activities travel through the gifs endpoint, and only the type field steers the server. That is a misrouting. Other requests in the project are being repointed from catch-all routes like ApiV2 and AddGroupChatUsers to routes named for their feature, such as GroupChat and Jobs. So I point this call at WebService.Activities and fix the comment to say so.

I am leaving the payload alone. The type field and the Gif deserialization stay as they are, and so does the status handling after the call. Whether Gif is still the right response model for the activities endpoint needs a look.

WebService.Activities has to exist and hold the correct path. A test should check that the activities request posts to that URL with the token appended, and that it still sends type=get_activities and the offset.